The handler that watches the bank payment form's navigations names its parameters `sender1` and `e1`. The numeric suffixes are unclear and make the redirect check harder to read. The handler should use the conventional event-handler names while behaving exactly as it does today.

The `webView.Navigated` lambda takes `sender1` and `e1`. It checks whether `e1.Url` starts with `Repository.Acquiring.COMPLETE_ORDER_URL`, ignoring case. If it does, it parses the `orderId` query value from `new Uri(e1.Url).Query` and calls `GetOrderState`. The suffixes carry no meaning, and every other place reads more naturally with the usual `sender`/`e` pair. I plan a pure rename: `e1` becomes `e` in the URL check and in the query parsing, and `sender1` becomes `sender`, which the body never uses. No logic changes.

The one risk is a name clash. If the enclosing method or an outer lambda already declares `sender` or `e`, the rename either stops compiling or shadows that name, depending on the language version. That was probably why the suffixes were added, so I still need to check the surrounding scope before renaming. Nothing else should need to change. Existing behaviour is what to pin down: a navigation to the completion URL still triggers the order-state lookup, and any other navigation is still ignored.